In the configuration utility, an administrator can turn off the authentication agent that is currently the default sign-in method. Its service then stops running, and the device is left with a default sign-in method that cannot work. The enable/disable setting of each authentication agent should be rejected with a clear message while that agent is the default sign-in method.

This rule class already receives the shared MfpAuthenticationDataModel through its static DataModel setter, but it has no Validate override, so it accepts any value. The data model exposes DefaultSignInMethod as a DefaultAuthAgentId. I can compare against that, provided the rule knows which agent's setting it is guarding. So I give it an AuthAgent property that the view sets in XAML, instead of writing one rule class per agent.

The bound value may be an EnableDisable or a plain bool from a checkbox, so I convert a bool into EnableDisable. The message text names the agent. Anything I can't interpret passes as valid, as does Enable and a missing data model. Only Disable, while _authAgent equals the default sign-in method, fails. The views for each agent probably still need AuthAgent set on the rule, which needs a look. Tests should cover these cases: disabling the default agent fails; disabling a non-default agent passes; bool false and EnableDisable.Disable are treated the same; a null model passes.